The union boss fight is set up on the wrong boss. The union dungeon and the record panel report and fight boss 10005, but the union war should use boss 10006. The fight, its level-ups, the kill reward and the spoils are all tied to this boss, so the wrong one gives players the wrong enemy and the wrong loot. Make boss 10006 the union boss throughout, and update the union test to match.

The union test sets up a spoil with BossId 10005 and EquipId 180003, puts bob's 25-point bid on it, and adds it to the union war in host.UnionWars. It then opens the union dungeon and the record panel and expects "Boss 10005 Lv.1 HP 10000" before the fight and "Boss 10005 Lv.2 HP 10000" with the player's name after it. These assertions only follow whatever boss id the server hands out. Once the server side uses 10006, the test has to use it too, or it fails on the dump text even though the fight itself works. I still need to check where the server picks the union boss id, probably a constant or a default on the union war or boss state, and switch that to 10006. That way the spoil's BossId and the boss the dungeon shows are the same boss.

Everything else in the test should stay as it is: level 1 at 10000 HP, startBattleScene(), the 100-point reward label, level 2 with the killer's name, and the "No tries left for the boss today." refusal once UnionTries is spent. The EquipId stays 180003, but I should confirm that the config DB still lists it as a piece from boss 10006. The test then pins down three things: the boss line uses the new id at both levels, the spoil is tied to that same boss, and the try limit still applies.